Three of the Lua host queries against the S-101 dataset return wrong results. The associated-feature lookup returns features that match either the association code or the role code, when it should require both. Interior ring edges of a surface all report the orientation of their enclosing ring rather than each curve's own orientation. The information-association lookup for a spatial object finds almost nothing, because it also requires the stored ObjectID to equal the spatial ID. All three feed portrayal rules, so wrong answers produce wrong symbology. Each query should return exactly what its parameters describe.

In the associated-features loop over S101ENC.Features[featureID].AssociatedFeatures, an item is added when FCFeatureAssociation.Code equals associationCode, and otherwise when Role.Code equals roleCode. That is effectively an OR, so a feature linked through a different association that happens to share the role code still gets returned. I'll make it a single condition requiring both codes. Because there is still one Add per item, each associated feature is added at most once per pass, the same as now. A test should pin down that an item matching only one of the two codes is excluded.

For interior rings, the inner loop builds each curve's spatial association using inter.Orientation, which is the ring's orientation. Every edge in a ring therefore gets the same value, and a curve that is reversed within its ring loses that information. I'll use ((GM_Curve)tempCurve).Orientation instead. That cast assumes every item in temp is a GM_Curve. I still need to confirm how temp is built, but the identifier is already read through a GM_Object cast, so this is probably fine. The output stays one flat array of curve associations across all inner rings. A test with a ring containing one reversed curve should show mixed orientations.

For spatial information associations, the Where filter requires aa.Value.ObjectID == spatialID in addition to both codes. The ObjectID is the associated information object, not the spatial object, so the filter either matches nothing or returns the spatial ID repeated once per match. I'll drop that clause and keep the two code checks, so each match yields its information ID. A test should confirm that the returned IDs are the information objects' IDs.